When a shortcut is saved, its modifier is stored as the bare numbers 1 (Ctrl) and 5 (Ctrl+Alt). A reader has to check the nearby comment to know what they mean. The assignment should use the existing `ControlKey` names, so its meaning is clear and cannot drift from the values used elsewhere.

Right now `update.ControlKey` is set to 1 when `tagArray[0]` equals "Ctrl" and to 5 for any other prefix. Only the comment above it explains that 1 is Ctrl and 5 is Ctrl+Alt. The project already has a `ControlKey` enum, so I want to use `ControlKey.Control` and `ControlKey.ControlAlt` here and cast them to int, since `update.ControlKey` holds an int. Before relying on this, I need to confirm that those members really equal 1 and 5. If they don't, the stored data would change and existing lookups would stop matching.

I'm leaving the condition and the KeyMap lookup as they are, so behavior should not change. `DisableShortcut_Click` writes 0 for no modifier. Whether it should use an enum member as well is worth a separate look. A test should check that a "Ctrl" tag still stores 1 and that a non-Ctrl tag still stores 5.